When the visual part task is set to modify bend radius, a sheet-metal feature that overrides only its bend radius, and not its thickness, keeps its old radius. The selected bend radius should reach every feature that overrides it. Thickness should still go only to features that override thickness, so per-feature overrides are honoured.

The modify loop in the task runs whenever thickness or bend radius is selected, but it only iterates overriddenThicknessFeatures. The comment says so outright: a feature that overrides only the bend radius never gets a new radius. The fix is to visit the union of overriddenThicknessFeatures and overriddenBendRadiusFeatures. I also work out a per-feature modifyThickness flag, which is true only when thickness is selected and the feature overrides thickness, so a radius-only feature is not handed the new thickness. If neither that flag nor modifyBendRadiusParam holds, I skip the feature. That keeps the log text built from the flags from coming out empty. The success message has to use the per-feature flag too, not the global one.

For the test, I extend the existing sheet-metal test. It selects a bend radius of 3.0 and marks Sheet-Metal2 as OverrideRadius. Then it asserts that Sheet-Metal2 keeps its 0.002 thickness but ends up with a 0.003 bend radius, so I probably need to check how the task converts units between the value set and the value saved. The assertions on the other features stay as they are.